The fight tests never check what happens when a normal map rolls a strengthened monster. Nothing confirms that it carries its tag in the name or that its attack and experience go up by 1.2. Separately, the refused gathering-hours theory includes a non-numeric entry, "两个", that does not fit a test about hours out of range.

When a normal-level fight starts, the game rolls the monster with UnityEngine.Random. An attack-type roll should rename the monster, for example to "野兔[攻]", and scale its attack and exp by 1.2. No test pins that down. I want a test that picks the first normal level, seeds the generator with InitState(146) just before clicking Fight/Tip/Sure, and then checks the name, attack and exp. I compare attack against the attack of monster "5001000" from Loadconfig times 1.2, not a literal, so a change to the table's numbers doesn't break the test. Exp is checked as 10 × 1.2, both with two-place precision. The weak point is that the seed ties the test to the order of random calls. If anything starts drawing from Random earlier, the roll shifts and this test should flag it.

GatheringHoursOutOfRangeAreRefused still covers 0.4 and 24.5. I'm dropping the "两个" case. Text that isn't a number is a parsing question, not a range question. How the gathering input actually treats it still needs a look before it gets a test of its own.